Several tests each repeat by hand the same sequence for heading to a body from a system's overview: set the system and target, press G, jump the ship to the body, then wait for the body to become available. These copies have already drifted apart. The station test sets the overview perspective and another test does not. This flight setup should live in one shared place so all tests approach a body the same way.

The station test's Dock helper sets inSystem, location, perspective and targetEntity, presses G, moves systemPosX/Y onto the station, and waits until bodyAvailable. The grabber test does almost the same thing twice, but it never sets perspective to overview. Its second approach also waits on bodyAvailable without clearing it first. If the flag is still true from the first body, that wait can end right away, before the new approach has really started. I am moving this into the shared Play helper next to Press and Until, taking a system and an entity index. The helper always sets the overview perspective and clears bodyAvailable before pressing G, so each call waits for its own approach.

Dock keeps its own part: it presses I, looks up the entity to find a dock tile, and places the body position there. Its comment now says only the walk to a dock is skipped. The grabber test calls the helper for both the debris and the last body. What a test has to check is unchanged: the debris is gone after grabbing, the location is LOC_BODY after pressing I, and the station still docks.